Setting a unit's location text does not work: the write goes out, but the text itself never reaches the unit, so reading the location back does not return what was set. The location text given should be stored on the unit and read back the same way.

In the location setter, probably GARRIZA_LocationSet, the code sends the data buffer to MFR_LOCATION_COMMAND with MFR_LOCATION_COMMAND_LENGTH bytes. Nothing copies the Location string into that buffer, though. Whatever was already in those bytes is what the unit stores. GARRIZA_LocationGet expects bytes 1 to 16 to hold the text, padded with spaces. I will fill those bytes just before the write, inside the existing try. I will pad Location with PadRight(MFR_LOCATION_COMMAND_LENGTH - 1) and convert each character with Convert.ToByte. Byte 0 stays as it is.

On edge cases: PadRight does not truncate, but the loop reads only the first LENGTH-1 characters, so a longer string is cut to fit. A character above 255 makes Convert.ToByte throw, and the surrounding try probably catches that. I still need to check what result it returns. A test should write a short location and check that the bus line holds it space-padded. It should also write a long one and check that only the first 16 characters land. Reading back through GARRIZA_LocationGet should give the padded text.